When a numeric field's link opens a child book to capture a new linked document, pressing Aceptar saves the document even when it fails the form's mandatory checks. It also skips the numbering, log row and special events that the book's own save performs. Only valid documents should be saved and linked, and they should be saved exactly as the book would save them.

Right now, after the child dialog returns OK with SavedDocument set, CTRL_NUMERO takes cap.SavedDocumentNumber. If that is not positive and the child's BookDataset has header rows, it calls BookDataset.Save() directly. That path skips CTRL_BookCapture's own SaveDocument, so there is no log row and no special events. Because the child book's save closes it with OK whether or not formIsValid passed, an invalid document (an empty NOMBRE, for example) still gets written and linked. I'd rather not rebuild the checks in CTRL_NUMERO. Instead, CTRL_BookCapture keeps the result of its last formIsValid. A Friend method returns 0 when that check failed or when ValidateDocumentforModification is not positive. Otherwise it runs SaveDocument(False) and returns SavedDocumentNumber only if m_SavedDocument is set. CTRL_NUMERO just calls it and keeps the existing link-on-positive logic.

A test on book 6 should cover both cases. With a blank name, no order is added, no "Graba el documento [3]" log row appears, and the editor stays empty. With a name filled in, one order is added, one log row appears, and the editor holds 3.